When a ReqIF file is imported, an object that has no value for an enumeration attribute (for example, no Priority) ends up with the first choice selected. The import should leave that value empty, so the imported document matches the source and no priorities are made up.

For each attribute of a spec type, the importer builds a schema attribute with ToAttributeSpec and names it by ColumnNameOf. For enumerations, nothing marks the selection as able to be empty. My reading is that a non-empty selection attribute then falls back to its first choice for objects with no value. That is how R-2 picks up a Priority it never had. I want to set AllowEmpty on the spec that ToAttributeSpec returns. It should be true only when the attribute is an enumeration and at least one object of this type has no value for that attribute with any EnumValueRefs. I do not want to make every enumeration allow empty, because that would loosen the schema even where the data never needs it. The table import path probably needs the same treatment for columns with blank cells.

The round-trip test should strip the enumeration values from R-2 after reading the file. It should then assert that R-2's Priority has no selected choices, while R-1 still reads High. A value entry that exists but has an empty EnumValueRefs list should count as missing. Objects of other types must not affect this type's flag, which is why I filter on TypeRef.